Converting an empty byte array to an integer with the ToolBox helpers (ToInt32, ToInt64, ToUInt64) fails with an exception instead of returning zero. An empty field should read as zero. The byte-order example in the comments also gives the wrong value, which misleads readers.

Revert returns null when its input is null or has length zero. The comment already admits the consequence: the ToInt and ToUInt callers then throw when they read Length. Those callers already pad inputs shorter than 4 bytes with zero high bytes. An empty array is simply the shortest such input, so it should pad to zero. The cleanest fix is to narrow Revert's guard to null only, so that an empty input yields an empty array. I could add an empty check in every caller instead, but that repeats the same guard across several methods. Null input still returns null. I update the comment to match, and I should check that the 64-bit variants pad the same way.

The example comment is wrong. {0x01, 0x02} reverses to {0x02, 0x01, 0, 0}, which read little-endian is 0x0102 = 258, not 513. A test should check that {0x02, 0x01} gives 513 from ToInt32, and that an empty array gives 0 from ToInt32, ToInt64 and ToUInt64.